In the AA25 calculation in CalculatorProcessor, the local that holds the bracketed share of the aluo12/AV11 ratio is named `uhh`. The name says nothing about what the value is, so the AA25 formula is hard to read and review. Please give it a descriptive name. The computed amount and the displayed PLN text must not change.

Right now `uhh` starts at 0. It is set to .25, .5, .75 or 1 depending on which bracket aluo12 / AV11 falls into. The brackets start at 0.25 and each is 0.05 wide, and anything at or above 0.4 gives 1. The value is only used in the A6 branch of `aa25`, where it scales Z25 when AA25 holds. Its meaning is "the share of Z25 granted for this ratio", so I'll rename it `ratioShare`. I'll update the declaration, the four assignments and the one use inside `aa25`.

This is a rename only. I'm deliberately not touching the bracket comparisons, the default of 0 below 0.25, or the A5/A6 ternary. That keeps the behaviour identical. I'm also not pulling the repeated `aluo12 / AV11` into a local, which would be a separate cleanup.

The same kind of tidy-up is happening in other files. Examples are `PlaySpelling`'s `number` parameter becoming `text`, the Bezier `normalA`/`normalB` becoming control points, and a `transform` local that shadows the component property. None of those affect this file.

A test would check that the AA25 output is unchanged across the bracket edges. For example, a ratio of 0.32 should still give 0.5 × Z25 under A6, and a ratio under 0.25 should still give 0.